The rules grid has no automated tests for view settings or for saving. Today nothing checks that a header sort is remembered and reapplied at the next open, including the next day when the open first writes that day's backup. Nothing checks that the folder and contact column views survive a Refresh, or that column widths and window size persist. Save All, Refresh, and the Yes/No/Cancel prompt when closing with unsaved rules are also untested. I want tests that pin all of this down, so regressions in these user-facing behaviours get caught.

The test file already has a MailboxTests class and shared helpers that these tests probably use: OpenGrid seeds named rules and opens frmGridRules, Reopen opens it again, Column reads a grid column as strings, Setting reads a saved setting, Seed adds a rule, SavedRules returns the stored Outlook rules, TodaysBackup gives the backup path, and Answerer.Clicking answers message boxes. I still need to check that each of them exists with the signature I expect. I am adding two classes: GridViewTests for the view side and SaveAllTests for the save side.

For sorting, I seed "Beta", "Gamma", "Alpha" so one header click on column 3 sorts them ascending and a second click reverses them. After the second click the saved SortColumn should be "3" and SortFlags should be the integer of SortFlags.Descending as a string. I compare against that value instead of a literal number. The risk I want covered is the next-day open. That open writes a backup first, and it could easily reset or skip the saved sort. So I loop over two cases: one plain reopen, then one after deleting today's backup to force the backup path. The assertion message names which case lost the sort.

For the views, columns 9 and 11 start hidden. Turning on ViewByFolders and ViewByContacts should show 9, 10 and 11, and column 9 should hold the rule's target folder, "Receipts". This assumes the seed helper gives "Bills" that folder, which I need to confirm. Refresh rebuilds the grid, so the columns must still be visible afterwards. Turning folders back off should hide 9 and 10 but leave 11, which shows that the two toggles are independent. For widths and size, I set columns 3 and 6 and the form size, then close. I check the four stored settings first and the restored values second, so a failure shows whether saving or loading is at fault.

For Save All, a small helper selects row 1, moves it down, and sets that as the execution order, then asserts Save All is enabled, which means the rules are unsaved. SavedNames orders the stored rules by ExecutionOrder. The store should stay "First, Second" until Save All runs, then become "Second, First", and the button should go disabled. Seeding "Third" behind the grid's back and pressing Refresh should show it appended in the grid.

The close prompt gets one long test because each answer builds on the state the last one left. Cancel must show exactly one "Power Rules Manager: Yes No Cancel" prompt and keep the form visible. Save All should then work with no further message box, which is why I assert that Seen is empty. After that reopen, where the store holds "Second, First": answering No must close the form and leave the store unchanged. Then reopen and answer Yes. That moves "Second" down again and saves, so the store becomes "First, Second". Without that reversal, No and Yes would produce the same order and the test could not tell them apart.

If any of these fail, the fix belongs in the form code that saves and restores settings or handles FormClosing. The tests should pin persisted values exactly, the order of saved rules, and prompt text and count, and not rely on timing.